The alarm table's layout state uses cryptic field names: `vdr`, `nlm`, `nll` and `vdt`. Nobody reading the redraw checksum or the scroll code can tell what they mean. The first reads like an on/off switch, the next two like vertical and horizontal scroll offsets, and the last like a mode value. I want these fields to have readable names throughout the alarm table code so the checksum and scrolling logic can be understood and maintained. Redraw and scrolling behaviour must stay exactly as it is.

In this checksum routine, `TC_AlarmTable` folds in `SelectionState.IsLatched`, `IsActive` and `Layout.vdr`. Only when `Layout.vdr` is true does it also fold in `Layout.nlm`, converted with `DINT_TO_UDINT`. Elsewhere `nlm` and `nll` are used as vertical and horizontal scroll offsets, `vdt` as the horizontal gap between the scroll offset and the window start, and `vdr` as the gate. So the new names are `IsEnabled`, `ScrollY`, `ScrollX` and `Mode`. The problem is only the naming; the logic is fine for this purpose.

I'm doing a pure rename, not restructuring the checksum. In this routine I swap `vdr` for `IsEnabled` in both the unconditional add and the `if`, and `nlm` for `ScrollY` inside it. The order of `VisuFctAddChecksum` calls, the conversions and the `4294967295L` masking stay the same, so checksum values don't shift.

This routine adds only the vertical offset under the gate, while another checksum adds both `ScrollY` and `ScrollX`. That difference is outside this rename and deserves its own look. The comment above the `if` still says `nlm` and `vdr`, so it probably needs updating too. `RowState.nlm`/`nll`, `vds` and `nln` keep their names for now.

Every reader of the layout struct has to move together: the change-kind detection, the scroll-into-view arithmetic, the visible-window calculation and any files I haven't checked yet. I'll let the compiler find the rest. A test should show that for the same state the checksum is identical before and after the rename. It should also show that changing `ScrollY` alters the checksum only while `IsEnabled` is true.